The test summaries in the MapsTools test suite start with tracker tags such as "maps-tools-52:", "maps-tools-11/14:", "Issue 55:", "issue 54:" or "maps-tools-24 (issue 55):". These tags mean nothing to a reader who lacks the tracker. They are written with inconsistent casing and format, and they go stale when items are renumbered or closed. Each summary should describe only the behaviour its test pins down, as a plain sentence starting with a capital letter. The summaries stay just as descriptive, and the suite stops depending on outside numbering.

Right now every test in this file carries a summary that opens with a tracker reference. Most are "maps-tools-N:", one is a combined "maps-tools-11/14:", and the description follows in lower case. The sibling files use other forms of the same habit: "Issue 55:", "Issue 62:", "issue 54:" and "maps-tools-24 (issue 55):". The descriptions after the prefix are already complete statements of behaviour. Examples are the fog staying per level, the ping sizing by ping size, and the zoom readout being 2000 over the main camera's size with two decimals under 10%. So the prefix adds nothing a reader needs in order to understand the test.

Keeping the tags causes problems. The numbering comes from outside the code, so the summaries read as cross-references rather than documentation. Mixed schemes ("maps-tools" versus "issue") and mixed casing make the suite look uneven. Some tags point at the same item from several tests: maps-tools-5 covers three brush tests, and issue 55 spans several background and UI tests. That suggests the tags do not map neatly onto tests anyway.

One alternative is to normalise all the tags to a single scheme. That still keeps the dependency on outside numbering, which is the real objection. Another is to move the tags into xUnit traits, such as a Trait attribute on each Fact. That would only be worth it if someone filters runs by tracker item, and nothing here suggests they do. The simplest fix is to drop the prefix and capitalise the first word of what remains. I leave the wording of each description otherwise untouched, so the meaning stays exactly as reviewed.

There are a few edge cases. The composite tags "maps-tools-11/14" and "maps-tools-24 (issue 55)" must go entirely, not leave a stray parenthesis or slash behind. Where the description after the colon starts with "the", "a", "each", "only", "with", "numeric", "an" or "zooming", the capital goes on that word. I must not touch the test method names, the attributes or the bodies. This is comment-only, so behaviour, test discovery and the Fact attributes stay the same.

The same cleanup applies to the other MapsTools test files that use these prefixes: the background and locked-content tests, the old-effects conversion test, and the object-tab tests for colour, blocking, line and tile. More files probably carry the same pattern and need a search for "maps-tools-" and "issue" in summary comments, so none are missed. I should also check whether any tooling or script greps for these tags in the test sources. If one exists it would need a look before the tags go away.

No new test is needed, since nothing executable changes. What should hold afterwards is that the suite compiles and every test still runs and passes as before. A quick search should find no summary in the MapsTools tests that still begins with a tracker tag.